Right after a counter reset, the displayed BER readings for pre-FEC, post-FEC, PER and PN23 come out wrong. Each error sum is divided by the full averaging window even when less time than that has passed since the reset, so early readings are understated. The rate should be averaged over the time actually covered: the elapsed time since the reset, capped at the window.

Right now each BER is the absolute value of an error sum divided by Tools.NotZero of a seconds value: preFecSecs, postFecSecs, perSecs and PN23Secs. I take those to be the averaging window lengths. The sums can only hold errors counted since the last reset. So until a full window has passed, the numerator covers less time than the denominator assumes, and the rate reads too low. The fix is to divide by the smaller of the window and the whole seconds elapsed since the matching reset (m_resetTimePreFEC, m_resetTimePostFEC, m_resetTimePER, m_resetTimePN23). That way one formula works both before and after the window fills.

I'm truncating TotalSeconds to int to match the integer seconds. In the first second after a reset that gives 0, and Tools.NotZero should keep it from dividing by zero. I still need to check what NotZero actually returns, and that each reset timespan really is measured from its own reset. A test should pin down four cases: a reset a few seconds ago divides by the elapsed seconds, a reset older than the window divides by the window, zero elapsed time does not blow up, and each metric uses its own reset time.